Once the last bot nearby is killed, auto-targeting keeps its lock on the corpse, so the player's aim stays on an enemy that is already dead. A dead enemy should never be locked onto, and the lock should drop as soon as no living target is in range.

LockClosestTarget and SmartLockedTarger both take allTargets[0] as the candidate, but they check range by recomputing Vector3.Distance from the player to that target's transform. That ignores whatever the sorting stored in targetDist. targetDist is probably where a dead target's state is reflected, for example by pushing it beyond maxDistanceForTargetting. A corpse lying right next to the player therefore still passes the live distance check and gets locked.

I'll make both range checks compare allTargets[0].targetDist instead. That way the lock decision uses the same value that ordered the list, and I avoid adding a separate health check in each method. I still need to confirm two things. First, targetDist must be refreshed before these methods run each frame. Second, the out-of-range path must actually clear currentLockedTransform.

The test should kill the bots, release fire, step the engine once, and assert that currentLockedTransform is null.